On the app's report screen, the operations reports (purchases and the like) do not let the user act on a row. A long press on a row should open that row's document, just as it does on other screens for a delivery. Also, after a document is annulled from the report, refreshing the screen still shows the old rows and totals, because the data is never read again. The report should show the database's current state after that refresh, so that annulled documents and their amounts drop out.

Today `ExecuteReport` runs the SQL once through `ExecuteDataTable`, turns the rows into a list of `LazyTableDataRow`, and wraps that fixed list in an `ArrayTableModel`. When the report screen refreshes after an annul, the model probably just replays the same list, so the screen cannot see the change. I want to keep the same `DataQueryResult` and model the screen already holds, so I am not adding a separate reload path. Instead I will give `ArrayTableModel` a source that runs the query again each time it is enumerated. I still need to confirm that Restart re-enumerates its source. I read `Count` right away so the first read happens while the report is built, as it does now, and not later on screen.

For the long press, the rows of the operations report need an identity. I will add a column holding `o.OperationNumber` as `OPERATION_INT_ID` and call `SetComplexId` on `TB_OPERATION`, pairing that id with `OPERATION_TYPE` and the report's first type, `types[0]`. A report that covers several types will therefore tag its rows with the first type only, which I should keep in mind. On the activity side, `Purchase` must share the `Delivery` branch, which checks the edit right before acting.

Tests should check two things. First, a report over committed purchases and sales shows the expected rows and totals. Second, after a document is annulled, the refreshed report no longer includes it. A long press on a purchase row should reach that document.